The custom Android date picker renderer subscribes to the element's FocusPopUp event with an anonymous handler and never unsubscribes. When the renderer is reused for another element or disposed, the old element keeps a handler pointing at the dead renderer. That leaks memory and can open a stale popup. Handlers should be detached when the element changes or the renderer is disposed.

Right now OnElementChanged attaches an inline lambda to ((CustomizeXDatePicker)Element).FocusPopUp whenever Control is non-null, and that lambda calls SubPopUpDateSelectDialog. Because it is anonymous, nothing can remove it later. The old element therefore keeps the renderer alive, and if the element outlives the renderer, a focus request could still try to show a dialog from the disposed renderer. The sibling renderers in this cleanup have the same problem. Their fix is to keep the delegate in a field so it can be unsubscribed, and I'll follow that pattern here rather than turning the lambda into a named method.

I'll store the lambda in a new field, evtFocusPopUp. In OnElementChanged, if e.OldElement is non-null, I remove the field's handler from that old element. I'll also add a Dispose override that detaches from Element only when disposing is true and Element is still non-null, then calls base.Dispose. Finalizer-path disposal must not touch managed objects. A test should check that changing or disposing the renderer leaves the element's FocusPopUp with no subscribers.